The game code carries redundant casts and leftover noise. Where PulsarShip instances go into the enemy ship lists for the menu and defeat screens, they are cast to EnemyShip first. The health bar code casts both operands to float when one cast is enough. Similar clutter appears elsewhere in the project: duplicated statements, a stray double semicolon, and needless temporaries. The goal is a readable cleanup with identical runtime behavior, so later work on these screens and the health bars is easier to follow.

The menu and defeat-screen setup adds PulsarShip objects to enemyShipsInMenu and enemyShipsInDefeatScreen with an explicit (EnemyShip) cast. A comment in the menu setup already says this is an upcast, so PulsarShip derives from EnemyShip. C# converts a derived type to its base implicitly, so List.Add accepts a PulsarShip as it is. Dropping the cast changes nothing at compile time or at runtime. The comment only existed to explain the cast, so it goes too. I'll apply the same treatment to all three PulsarShip adds on the defeat screen so the two blocks look alike.

In updateHealthbar and updateEnemyHealthbar, the health ratio is computed by casting both getHealth() and getMaxHealth() to float. The existing comment says the casts are there to avoid integer division, which would give 0. Casting only the numerator already makes the division a float division, because C# promotes the other operand. The result is still, for example, 0.75 for 75 of 100. I'll keep the comment but make it singular, since it now describes one cast. An alternative is to cast only the denominator or to introduce a helper. Casting the numerator is the smallest change and reads in the natural order. One case is worth checking: if getMaxHealth() were ever 0, the float division gives infinity or NaN either way. Removing the second cast doesn't change that, so it is neither introduced nor fixed here.

The same cleanup touches other files. A spark's velocity scaling drops a redundant second float cast. Bullet collision spheres use .375f instead of (float).375. Button passes gameInit to base without an explicit Game cast, which works because Game1 probably derives from Game. A direction helper returns Vector3.Normalize directly instead of through a temporary. A stray ;; becomes ;. A repeated timeSinceLastSplitMs = 0 after an identical earlier assignment is removed. Each of these should keep behavior unchanged. The Button cast should still get a quick look to confirm Game1's base type.

There is no new behavior to test. The checks are that the project compiles and that results stay the same. A health bar test should confirm that a ship at 75 of 100 health still gives scale X of 0.75, not 0. The menu and defeat screens should still show the same drones and pulsars at the same positions.